When 21 CFR Part 11 is on, the program asks for a log-in as it starts, before it has opened its own database connection. Finishing that log-in then has no connection for the audit-trail entry or for the profiles read afterwards. An operator who logs in at start, or who must change a first password, should end up logged in with the right profile, an audit-trail record and Tools menus that match the profile. Wrong passwords should lock the account after the configured number of attempts, and an inactive account should be refused. Both paths need tests.

With Part 11 on, the log-in form runs before the main form's Shown handler opens the program's MySQL connection. When a log-in succeeds, Form_account_user's Concludi sets stato_login_21CFR from the user's profile, clears fg_chiudi_programma and fills Info_Activity. The audit-trail entry that follows needs the program's connection, and at start that connection is not open yet. The profiles Shown reads next are in the same position. Log-ins made later, from inside the program, work because by then fg_MySQL_Connect is already true. So the failure appears only at start, which is probably why it has gone unnoticed.

One option is to reorder Shown so the connection opens before the log-in dialog. I would rather not move the start sequence around for this. The simpler fix is to open the connection in Concludi when fg_MySQL_Connect is false, using NuovaConnessione, which the form already uses, and then set the flag. When the program is already connected, nothing changes. Shown presumably sees the flag and reuses the connection, but I still need to check that it does not open a second one over it.

The password-change flow also ends in Concludi, so a first log-in that forces a change gets the connection too. Wrong passwords still go through the existing retry counting, which happens before any success. An inactive account is refused before Concludi is reached, and its attempts must not be counted. The lockout must set fg_chiudi_programma so the program closes.

The tests should follow the start exactly. A helper withdraws the main window, loads settings and turns Part 11 on. It then resets everything a fresh process would lack: Info_USER, the three profile tables, the connection and its flag, and fg_user_on. It shows MDIParent1 and waits until fg_user_on is set.

The first test registers "bruno" with a first password that must be changed and sets n19 to 0 for profile 0. It logs in once with the wrong case, then with the right password, then changes the password. It should pin down the following. There is a single wrong-password message. The retry count is 1 after the first attempt and back to 0 after success. The stored password is the encrypted new one. The audit trail has bruno's entry with the log-in category. stato_login_21CFR is 0 and fg_chiudi_programma is false. In Tools, the CFR21 item, the firmware loader and the session manager are disabled, while the HID terminal is enabled. A Finally block restores n19 to 1 so other tests are not affected.

The second test sets two allowed attempts. Entering x, y and then the right password must give two wrong-password messages and then the blocked message, and set fg_chiudi_programma. Marking the account inactive with retry reset must refuse even the right password with the blocked message, leave retry at 0 and reset Info_CFR21 afterwards.

The dialog helper also needs a small change. It currently clicks a file dialog's Open button directly. If Open then shows a message box, that box appears inside the same tick and nothing answers it. Clicking through BeginInvoke lets the next tick answer the box. The module-activation test also needs V.DirectoryDati set to its folder, probably because the activation path now uses the data directory.